The input validation behavior for entries can limit text length and check that input is numeric, with or without decimals. It has no way to restrict input to letters and digits. Fields such as codes, usernames or identifiers need to reject spaces, punctuation and symbols as the user types. I want a bindable option on the same behavior that, when switched on, accepts only letters and digits. It should combine with the existing length limit and should change nothing when left off.

Right now `IsValido` first rejects text longer than `MaxStringLenght` when that limit is positive. If `IsNumericValidation` is off it accepts anything. Otherwise it parses the text as a decimal with `NumberStyles.Number` or `NumberStyles.Integer`, depending on `IsEnabledDecimalValues`, using the current culture. No rule works on characters, so restricting input to letters and digits is not possible.

I'll add an `IsAlfaNumericValidation` bindable property next to the others, defaulting to false and following the same `BindableProperty.Create` and getter/setter pattern. In `IsValido` I'll put the check right after the length check and before the `IsNumericValidation` early return. That way the new rule applies whether or not numeric validation is on. It uses `testo.All(char.IsLetterOrDigit)`, which needs `System.Linq`. `char.IsLetterOrDigit` is Unicode-aware, so accented and non-Latin letters pass, which seems right for a general control. A regex limited to ASCII would be stricter than needed. An empty string passes, because `All` on an empty sequence is true, so clearing the field is still allowed.

If both flags are on, digit-only text passes both checks. A decimal separator or sign fails the alphanumeric check, so that combination behaves like integer digits only. I'll leave that as it is rather than adding special cases. How `OnAttachedTo` uses `IsValido` to revert text probably needs no change, but I'll take a look. Tests should cover: the default off; letters and digits accepted; spaces and symbols rejected; empty text accepted; the length limit still applied first; and the combined behavior with numeric validation.